The signal direction used for a function's state signal is called `Status`, and should be called `SignalDirections.State`. Every function, including the predefined ones, must still register and read back its state signal in that direction. A plain `IFunction` or `Function` reference must also resolve without ambiguity.

The `SignalState` getter on `Function` returns `ProvidedSignals[SignalDirections.Status][0]` cast to `ISignalState`. The predefined functions add their status signal to that same list in `OnSetupFunction` and read index 0 back in `SignalStatus`. Once the enum member becomes `State`, every one of these reads and writes has to move in step. If setup used one key and the getter another, the getter would fail on a missing key or an empty list. I'm renaming the key everywhere rather than mapping old to new, so nothing lingers under the old name. Other users of `SignalDirections.Status` in the project still need a search.

The `IFunction` and `Function` names probably clash with types in another imported namespace. So I qualify the interface on the class as `Interfaces.IFunction`, and add using aliases in the predefined function files rather than rewriting every reference. A test should check that each predefined function's `SignalStatus` returns the signal its setup added under `State`.